The helpers that read and write values as data file text are hard to follow where the validator uses them. One overloaded write call silently switches between integer and floating-point output depending on the argument's type, and elsewhere the same helpers carry meaningless names. When clamping a value to a schema limit or forcing it to an integer, a reader cannot tell from the call which text form ends up in the node. I want each read and write to say plainly which type it handles, with no change to what is written to the file.

In the validation pass for numeric nodes, the code first handles the int and wthrcl kinds. It parses the original text to a Double, and if that differs from CInt of itself, it records a "Forced to Int" change and writes the rounded integer back to the node. It then checks NumberMax and NumberMin against the original text in value. On a breach it records a change and writes the limit back: as CInt(limit) for int and wthrcl, otherwise as the Double itself. Every one of these writes goes through a single overloaded UtilXmlIO.Write. The parse goes through GetDoubleFromString.

The problem is that overload resolution decides the output form. Write(CInt(maxValue)) and Write(maxValue) look almost the same, yet they produce different text. If someone dropped the CInt or changed a variable's type, an integer node would probably start receiving floating-point text without any warning. I want the call itself to state the type. So I am splitting the helpers into type-named members: a double parser, an integer writer and a double writer. The helper module is being reorganised anyway, and other call sites with opaque names are being given readable ones. Keeping the overloads and only adding comments would leave the same trap in place, so I am choosing explicit names over that.

The behaviour has to stay exactly the same. Each int/wthrcl branch must keep calling the integer writer with CInt applied. The Else branches must keep the double writer. The rounding described in the existing comment (2.5 to 2, 3.5 to 4) comes from CInt and must not move into the helper. The limit comparisons still read value rather than the freshly written InnerText, and the early exit after clamping to the maximum still skips the minimum check. The new parser's documentation says empty text reads as 0. That should match what GetDoubleFromString did, but I still need to confirm it. Otherwise an empty node could start hitting a positive minimum differently.

Other places have to change along with this. The defaults code needs the double and integer writers for minimum fallbacks, the boolean parser for the result attribute, and a colour-to-string writer for clr. The flow totals code swaps method_0 and method_7 for the read-double and write-double members. The helpers now live in a module, so UtilXmlIO is reached unqualified inside App.Serialization. I still need to check the rest of the project for any remaining callers of the old names.

Tests should pin down the following. An int node holding a fractional value is rewritten as integer text and logged as "Forced to Int". An int node above its maximum gets integer text, while a decimal node gets the limit as double text. A value below the minimum is clamped the same way. A value above the maximum is never also clamped to the minimum. The output uses a decimal point even when the current culture uses a comma.